The start-screen unlock code in UIManagerScript names its local variables after books with arbitrary numbers, like booksNora1, booksOskar6 and book17 through book28. None of these names match what they point at, which is scores, ties, cups, posters, Cooper's photos, scratch overlays, grass, toys and the pinata. The same misleading name, such as booksOskar6, is reused in several blocks for different objects. This makes the method hard to read and easy to break when someone adds a new unlock. Each local should be named after the scene object it looks up, and the behaviour should stay exactly as it is.

Right now the method checks GameManager.gameManager flags such as nora_score, oskar_ties, nala_cup, meetNala and finalBoss1Defeated through finalBoss5Defeated, plus a totalFishbones == 1000 test. For each one it finds a named GameObject, takes its Image component, and turns it on or off. The logic is correct. The trouble is the local names. "booksOskar6GameObject" holds poster_Klaus in one block, poster_Nora in another and photo1_Cooper in a third. "book27" holds pinata, and "book26" holds toys. Reading the code, you cannot tell from a name what is being toggled. You have to look at the string passed to GameObject.Find every time.

The cause is probably that one block was copied again and again without renaming. Since each block lives in its own if-scope, the compiler never complained about the reused names. That is also why the fix can stay local.

I'll rename each variable after its Find string in camelCase: scoreNoraGameObject and scoreNoraImage, tiesOskar…, cupsNala…, posterKlaus…, posterNora…, photo1Cooper… through photo5Cooper…, shelvesScratches…, pianoPotScratches…, desktopScratches…, grassShort…, catTreeScratches…, carpetScratches…, carpetBreak…, sofaScratches…, sofaBreak…, grassLong…, toys… and pinata…. Highlight objects get a "Highlight" infix, so the pairing with the base image stays clear.

The code suggests another option: pull the repeated find/GetComponent/enable sequence into a helper that takes a name and a bool. That would shrink the method a lot, but it changes its structure, and the task only asks that the names be readable. I'm keeping this a pure rename. It is easy to review and carries no behaviour risk, and a helper can come later.

Edge cases are mostly about scope. The new names have to stay unique wherever two variables share a scope. The five Cooper photos all sit in the same block, so each needs its own index, which photo1 through photo5 gives. The finalBoss blocks each declare two or three objects, and those names are distinct too. Every string literal passed to GameObject.Find must stay character-for-character the same, because the scene lookup depends on it. The enabled values must also stay the same: true for base images and false for highlights. The comments and conditions are untouched. That includes the exact totalFishbones == 1000 check, where 999 does not unlock the pinata.

No other file refers to these locals, because they are method-scoped. Alongside this, KimchiHealth gets a similar readability cleanup. There, the repeated x-then-y position assignments per level become a single new Vector3 that keeps z, so the two changes go together as tidying. A test has little to pin down beyond behaviour staying the same. With each flag set, the matching Image components should end up enabled and the highlight Images disabled, exactly as before. A manual pass on the start screen with a save that has everything unlocked, and one with nothing unlocked, should look identical to the current build.